In the ZKEY2ETH configuration control, typing a non-number, or a number outside the field's range, into the RS-485 register address, RS-485 address, or agent master MB number box throws an exception that nothing catches. That can bring down the editor. Invalid or out-of-range input in these boxes should simply be ignored, leaving the stored value unchanged, and the control should keep working.

Each of these text-changed handlers first returns early if the text already matches the command's current value or is blank. Otherwise it calls Convert.ToUInt16 or Convert.ToByte on the raw text and then calls command.Modified(). The existing comments admit the weakness. Any text that is not a number, or that lies outside 0–65535 for Rs485RegAddr and AgentMasterMbNr or outside 0–255 for the byte Rs485Addr, throws, and nothing here catches it. While someone is partway through typing, such text is common, for example a stray letter or one digit too many.

I'll use ushort.TryParse and byte.TryParse and return early on failure. That way the command keeps its value and Modified() is not called. Wrapping each conversion in try/catch would also work, but it is noisier and uses exceptions for ordinary input. TryParse with the default number style accepts the same plain integers that Convert accepted. I'll update the comments to say such input is ignored. Tests should cover "abc", "65536" and "-1" for the ushort fields, and "256" for Rs485Addr. Each should leave the value alone without throwing and without calling Modified(). Valid boundaries such as "0", "65535" and "255" should still be stored and mark the command modified.